If an artifact forging finishes while the treasure panel is hidden, the forging section is still shown when the panel opens again, with a finished or stale timer. Whenever no forging is running or no time is left, that section should be hidden.

Right now RefreshForgeTime returns early when ItemMgr.instance.artifactTimerInfo is null or getRemainSec() is zero or less. It does nothing else on that path, and the comment there relies on UpdateForgeEnd to hide the forging section. UpdateForgeEnd probably only runs while the panel is active. So if the forging ends while the panel is hidden, wnd.goTreasureForging stays enabled, and the next refresh takes the early return and never hides it.

The fix is to hide wnd.goTreasureForging with ALUGUICommon.setGameObjEnable on that early-return path and keep the return, so the remaining-time calculation still never runs without a live timer. Hiding it again when it is already hidden does no harm, so I can do it unconditionally, whether the timer is null or simply has no seconds left. I still need to check whether whatever reopens the panel actually calls RefreshForgeTime. A test should open the panel after a forging has ended while it was hidden and confirm that the forging section is hidden, and also confirm that an active forging still shows it.